The example player currently runs only the boot sequence. It goes through splash, preloader and main menu, then waits for Enter to quit, and the main menu it builds is an empty object. Nothing on the menu can be tried by hand: no profiles, settings, extras, cursor or sounds. I want the example to load the real main menu contents and let someone drive it from the console the way a player would. They should be able to click, hover, drag, press keys, type and wait, and see each visible change printed as it happens. That makes menu behaviour checkable without an editor.

Right now Main registers three build scenes, Splash, Start and MainMenu. It fills Splash and Start inline through PopulateSplashScene and PopulateStartScene, and MainMenu gets only a bare GameObject. The frame loop runs for at most 60*30 frames. It prints the splash sprite size, the loaded scenes and the preloader's fill amount, each tracked in its own local variable. Once MainMenu is active, is the only scene and the Preloader is gone, it starts a Task reading a single console line and keeps ticking frames until that line arrives. So the menu is never populated and the one input only ends the run.

The scene building is moving into a shared Scenes class with Register, so the tests and this program build the same menu. Program should just call Scenes.Register and use Scenes.MainMenu. Then Program can focus on two things: reporting state and turning text into input. I could have kept adding hand-written watchers like the logo and progress locals, but that does not scale to a menu with windows, toggles, sliders and text. Instead I'll have Describe yield key/value pairs: scenes, current Window, screen mode, cursor texture, visible images, TMP texts, toggles, other selectables, music and a count of sounds played. Frame prints only the pairs whose value differs from what a Shown dictionary holds. Every new watched thing then costs one line, and unchanged state stays quiet.

Input has to arrive while frames keep running, and a single Task reading one line is not enough. A background thread will read lines into a BlockingCollection and call CompleteAdding on end of stream or an empty line. The main loop calls TryTake and never blocks. After a command I let the game run for CommandPause (0.5s) or for the number given to wait, measured on a static Stopwatch, before the next line is taken. That keeps piped scripts deterministic-ish, because each action gets time to animate. The 30-frame-second cap becomes a check on Time.time > 30 only while the menu has not been reached. After that the loop runs until input completes. The exit code is 0 only with no UnityHost errors, and a QuitCount above zero still returns 1.

Commands are resolved in order. "?" lists clickable names, "wait N" sets the pause, "<Key>" is parsed as a KeyCode and pressed for one frame, and "over NAME" hovers. "drag A B" presses at A, moves to B and releases. A bare name clicks, and anything else is typed if a TMP_InputField is focused. UI objects with a RectTransform go through UnityHost.Click or PointerOver. World objects with a Collider2D need a real mouse position, converted through Camera.main when there is one, plus a press and release across frames. In that case I clear the UI pointer first so the two don't conflict. Unknown input prints a hint and costs no pause.

"Visible" needs care. Windows probably hide by scaling to zero rather than deactivating, so FindObjectsOfType alone would report closed windows' buttons and text. I filter out anything with a zero localScale on itself or any ancestor. Find picks the first visible match by name, so duplicate names resolve arbitrarily, and "?" de-duplicates them for display. Images count as interesting only if they have a sprite or a fill below 1, which keeps plain backgrounds out of the output.

Behaviour checks belong in the menu tests, which drive the same Scenes through UnityHost directly: creating, selecting and deleting captains, the greeting text, the current window name and the sounds played. For Program itself a useful test feeds a scripted stdin, expects change lines like "window: Profiles", and checks that an empty line returns 0.